The "show personalised texts" command on the multi-dialogue flow form builds its recipient list only by send channel (email or SMS). It should ask for the recipients of the matching text object too: the email text for the email channel and the SMS for the SMS channel. That way the preview lists the people whose personalised text is actually being shown.

Today mnuMostraTestiPersonalizzati_Click checks each channel that has a text template (LinkModelloTestoEmail, LinkModelloTestoSMS). For each one it calls mFlusso.GetDestinatari with the first argument left out and only the eMD_TipoInvio. The lookup therefore knows the channel but not which kind of object the preview is about. I want each call to state its full intent: Nothing as the first argument, the channel, then eMD_TipoOggetti.TestoEmail for email or eMD_TipoOggetti.Sms for SMS, and an empty string as the last argument. What that string filters is unclear to me; I leave it empty so it is probably not narrowed. I still need to check how GetDestinatari uses the object-type argument and what the last parameter means.

I would rather pass the object type into GetDestinatari than filter the result here, so the selection rule stays in one place. The AssignedAndSet guards, the merge into one CPerCollection and the sort on "Calc_RagioneSocialeConTipoInvio" stay as they are. That sort key is a string the compiler does not check, so the member still has to exist. A test should cover a flow with only an email template, one with only an SMS template, and one with both. It should check that each channel's recipients are the ones found for that channel's text object type.